Every POS form passes the pressed key to the shortcut lookup as `e.KeyValue`. Readers easily confuse this with the stored `ShutItem.KeyValue`, and one form even casts it redundantly. Forms should pass the key code in the same explicit way, and comments should say exactly what is matched.

In each form's key handler, the keys that are listed in the switch (digits, letters, function keys and OEM keys such as `Oemplus`, `OemMinus` and `OemQuestion`) all call `Run` with the modifier flags and `e.KeyValue`. As I understand WinForms, `KeyValue` is just the integer form of `KeyCode` without the modifier bits, so the number that reaches `Run` probably does not change. The trouble is readability. The name matches the `ShutItem.KeyValue` field it is compared against. Comments in several forms talk about "e.KeyValue", and one menu form writes `(int)e.KeyValue`, which looks as if a cast were needed. I'll pass `(int)e.KeyCode` everywhere. This states plainly that the key code is compared, and the modifiers still travel through the alt, ctrl and shift flags. The switch already matches on `e.KeyCode`, so this also makes each handler consistent with itself.

All forms with this pattern need the same edit, and their comments need rewording. The End handling and the Escape default are not affected. A test should fix two behaviours. Alt+N should reach `Run` with alt set to true and key code 78. D1 and NumPad1 should stay distinct shortcuts.